When a connection attempt fails immediately, for example to an address such as 0.0.0.0 port 0, the client's Connect never returns. It blocks forever, and a UI thread calling it hangs. Connect should always return the socket error it ends with, even when the attempt completes at once.

Connect builds a SocketAsyncEventArgs, hooks OnConnected to Completed, calls clientSocket.ConnectAsync, and then blocks on autoConnectEvent.WaitOne until OnConnected signals. ConnectAsync's return value is ignored. When it returns false, the operation has already finished synchronously and Completed is never raised, so nothing sets the event and the caller waits forever. That is what happens with an immediate failure such as AddressNotAvailable. The fix is to check the return value and, on false, run OnConnected myself. I queue it on the thread pool rather than calling it inline, because OnConnected may retry by calling Connect again, and running it inline would nest that recursion on the caller's stack. The pool also matches the thread the event would normally use. The retry path also drops each used args object without disposing it, so I dispose it before reconnecting.

The test should check that Connect to 0.0.0.0:0 returns within a bounded time and reports AddressNotAvailable. The existing retry-until-server-is-up behaviour should still work.